The app's calendar pages want to fetch a single calendar page by its id and learn plainly whether it exists. Today the calendar page service only hands back a page or null, so every caller has to do its own null check. The service should report found or not found along with the page.

The calendar page service interface offers `GetCalendarPagesById`, which returns the page or null, along with month listing and delete. The app's pages expect a lookup by id that says outright whether it succeeded. Other services are getting similar wrappers under the names the app uses. The event service has default interface methods like `CreateAsync` and `AttachHomeItemsToAPastEvent`, and the revision service is getting `ServiceResult<T>`. So I'll add a default interface method `GetItemById` that calls `GetCalendarPagesById` and returns a tuple of a small result enum and the page. A default method means existing implementations need no change.

I'm using a dedicated enum with Success and NotFound rather than `ServiceResult<T>`. Here the only failure the result reports is absence, and NotFound says that more clearly than a bare bool. A null page maps to NotFound, and the null is still returned as the page. If the underlying lookup throws, the exception propagates; I don't catch it. A test should check both paths: an existing id gives Success with that page, and a missing id gives NotFound with null.